Tapping "Turn on" beside the "Manage dealers from the phone is off" notice enables remote dealer management for the current session, but the choice is not written to the preferences file. After a restart it may be off again, so the setting should persist immediately once enabled.

In the dealers section of TweaksApp, when remote dealer management is off, a lead row explains that cash and product can't be handled from here and offers a "Turn on" button. Its handler sets Mod.RemoteDealers.Value to true and calls Rebuild(), so the UI updates. Nothing writes the preference to disk, though. A quit or crash before some other save point probably loses the change, and the user ends up seeing the same notice again.

My fix is to call Mod.Prefs.SaveToFile(false) right after setting the value and before Rebuild(). Saving at the point of the click is simpler than waiting on a general save hook, and other toggles in the app likely use the same approach, which I still need to check. I pass false for the argument and should confirm what that flag controls. A test should check that after the click the stored preference reads true and that a reload keeps it.